When the API publishes INCIDENT_INVESTIGATION_INPROGRESS_NOTIFICATION for an incident-management record, no mail goes out. The notification sender does not route this event to any Notifier method, so it is dropped, unlike the submitted, validated, FIR-released and reverted incident events. The API also publishes a single UserId rather than a JSON array of ids, which the incident notifier does not accept today. Approvers should get the "investigation in progress" mail with its template fully filled, and the published-events test should cover this event so it cannot quietly break again.

The event dispatch table in the notification sender maps each NotificationEvents value to a Notifier method and the argument names to pass. It has entries for INCIDENT_SUBMITTED_NOTIFICATION, INCIDENT_VALIDATED_NOTIFICATION, INCIDENT_FIRRELEASED_NOTIFICATION and INCIDENT_REVERTED_NOTIFICATION, but none for INCIDENT_INVESTIGATION_INPROGRESS_NOTIFICATION. So the event the API publishes finds no handler. I add an entry calling SendIncidentInvestigationInProgressNotificationAsync with "@EventName", "UserId", "IncidentId", "OrgId", "InjuredCount" and "PreviousApproverName", in line with its siblings. The publisher does not send InjuredCount. I still need to check that the Call mechanism passes a missing argument as null or empty rather than throwing.

The second problem is in the shared incident notifier path. It reads the user ids with JsonConvert.DeserializeObject<List<int?>>(userIds) and expects a JSON array such as "[12,15]". The API publishes UserId as one id, "12", and deserializing that into a list fails. I could give this event its own parsing, or change the publisher to send an array. A small normalisation at the parse point is better: if the string does not start with "[", wrap it in brackets. Existing array callers keep working and the single id is accepted. The edge cases are leading whitespace, an empty string, or a value like "null". StartsWith("[") does not handle these specially, and they probably do not occur from this publisher. I update the comment beside it to describe both forms.

The existing test PublishedEventsAreMailedWithTheirTemplatesFilled publishes a set of events and checks that each ends in a mail whose placeholders are all filled and which carries a marker. No API route creates an incident-management incident in a test on its own. So the test inserts a row into incident_management_incidents for the org's SiteA, with uid "IM-" plus the run tag, status 1 and the current UTC time, and takes LAST_INSERT_ID as the IncidentId.

I move the tag generation ahead of the DB block so the insert can use it. The new event uses the marker "IM-" plus the tag, which pins down that the template renders the incident's uid. Its arguments are UserId, IncidentId, OrgId and PreviousApproverName, matching what the API sends, so the test also exercises the single-id path.